When a form is set up as interactive and then sent to the printer, the PDFs handed to the printer still carry live form fields, with the values held only inside those fields. Printer output is not a viewer, so those values can come out blank or depend on how the printer handles form fields. Printing should always give pages with the values drawn on them, whatever the print type. Saving an interactive document for on-screen use should still keep the fields fillable and holding their values. Page counts must not change with the print type.

Right now the Generate constructor takes `interactive` and stores it in `_interactive`, and `ApplyDataToPage` acts on it straight away. It opens the template, and for each widget whose `/T` name has a value, it either sets `/V` (interactive) or draws the text into the widget's rectangle and later drops `/Annots` and the `/AcroForm` entry. It then saves the result and adds the bytes to `_copies`. Both `Save` and `SaveToFiles` work from those finished bytes, so the choice between fields and drawn text is made once, before anyone knows where the copy is going.

That is the cause. `SaveToFiles` exists for the printer, and with interactive set it writes copies whose values sit only in `/V`, with `/NeedAppearances` asking a viewer to build the appearances. A printer will not necessarily do that. The print path needs flattened pages no matter what `_interactive` says, while `Save` still has to honour it.

I could fill each copy twice in `ApplyDataToPage`, once each way, and keep two byte lists. But that doubles the work and memory for every copy, even when only one output is ever used. Instead I'll have `_copies` hold the per-copy value dictionary, already built in `ApplyDataToPage` from each FieldData's name and `Text(fieldData)`. The filling moves into a private method that takes the values and an explicit `interactive` flag and returns the saved bytes. `Save` calls it with `_interactive`. `SaveToFiles` calls it with false. Inside the method every use of `_interactive` becomes the parameter, so the two callers cannot get mixed up.

While I'm moving this code I'll also change how `/NeedAppearances` is set. Instead of `copy.AcroForm?`, I'll look up the `/AcroForm` dictionary in the catalog and set the flag only if that dictionary is already there. My guess is the property may not simply return null when the entry is absent. The lookup matches the flattened branch, which removes the same catalog entry directly. This is worth a quick check against a template that has no form dictionary.

There are edge cases to keep in mind. Filling now happens on each save, not each add, so calling `Save` and `SaveToFiles` on the same instance reopens the template twice. That is fine, because `_template` is held as bytes and each pass opens a fresh `MemoryStream` in Modify mode. Since the dictionary is built up front, a FieldData given twice still ends with its last value, as before. Names no field has are still skipped, and fields without data still stay empty. The draft watermark and `SetPrintableOptions` stay in the fill step, so both outputs keep getting them. The merging in `Save`, with its per-copy parent and kids arrays, should only need the new call in place of the stored bytes. I'll update the doc comments on the constructor, `ApplyDataToPage` and `SaveToFiles` so they say that printing always flattens.

For tests, the printing test that collects word positions should run the offset case with the Interactive print type. It should show that "Ann" and "Second" still come out as drawn words, which would fail if fields reached the printer. The backer test should assert the same page count of 3 for both Flattened and Interactive, in both Form and Page kinds, so that the two paths never give different page layouts.